Flattening an annotation whose appearance stream's bounding box does not start at the origin and differs in size from the annotation's Rect draws the appearance in the wrong place, partly outside its rectangle. The flattened appearance should exactly fill the annotation's Rect on the page.

When flattening, the code maps the source box held in rectArray (probably the appearance BBox) onto the target area of size width by height at offsetX/offsetY. It computes scaleX and scaleY as the target size over the box extent, with 0 for a degenerate box. The translation, however, subtracts the unscaled rectArray[0] and rectArray[1]. With a point mapped as scale times x plus translate, the box's lower-left corner lands at offsetX plus (scaleX − 1) times rectArray[0]. That is correct only when the scale is 1 or the box starts at zero. The fix is to subtract the scaled origin, so that rectArray[0] maps exactly to offsetX, and likewise on the y axis. In the degenerate case the scale is 0, so the translation reduces to the offset.

A test should use a BBox of (10, 10)–(60, 60) inside a Rect of (50, 50)–(150, 150) and render the flattened page. Points just inside the Rect's corners should be filled, and a point just left of the Rect should stay blank. The same test also covers a related fix elsewhere: the check widget's ExportValue setter must validate the incoming value rather than the stored field.